The DataInputStudio test only checks that the studio page opens with its models and the user's form show format. Nothing exercises the studio once a task, period and unit are chosen. A fault in the workflow step (097's services) would go unnoticed. The test should show that such a request gets past the workflow step and reaches the licence check's refusal.

Today DataInputStudio_OpensWithItsModels_AndTheUsersFormShowFormatFromTheProfile fetches the studio page. It asserts that GlobalBase, ToolbarBase, EntitySelectorBase, FormSelectorBase and InformationViewerBase are defined, and that UserData carries Profile_FormShowFormat from the profile (080 ProfileInfoProviderDB through LateBindingManager). It stops there. The step where the entity selector initialises the studio for a concrete task, period and unit is never requested. That is the step where the workflow controller from 097's services runs, and then the plug-ins ask for report data access. So whether that chain resolves and runs is untested.

I am extending the same test rather than adding a new one, because it is the same studio and the same signed-in user. I request DataInput_UserControl.axd with TaskId=900, Period=2026Y and EntityKey=U1 using a fresh SignIn(). I assert with the existing AssertRefused helper. The licence refusal is the furthest point this site reaches, so that refusal is the useful endpoint. Reaching it means the workflow lookup finished, finding no workflow for task 900, and the plug-ins got as far as asking for report data access.

I still need to check that AssertRefused tells the licence refusal apart from a generic error or a type-load failure. Otherwise an early crash could pass as success. I will also extend the summary comment to describe the new step.